If the player is hit after an attack's slash has already appeared, the attack should be cut short and the player should return to moving, and the next attack should slash normally again. The dash should also ease in and out rather than move at one flat speed, so it covers 3.5 units instead of 2. The tests should pin down both behaviours.

The test already checks that the sword spawned by an attack is gone a frame later. It does not check what happens when damage interrupts an attack whose slash is already out. My guess is that the hurt handling leaves the attack's per-swing bookkeeping half-reset, for example a flag that says the slash was spawned. That would stop the next attack from slashing, so I need to look at how the player's hurt handling exits the Dashing state. The fix belongs in that hurt path, not in the attack start. Resetting only at the start of an attack would hide the stale state instead of ending the attack cleanly.

The new test case waits, up to a bound, for the sword to appear. It then asserts Dashing and fires a bullet from below. After 20 frames it expects Moving, and a fresh click must have a sword out 10 frames later. For the dash, I want a speed curve: two frames speeding up, three holding, three slowing down. The expected end y becomes -3.5, and x stays at 0.